The criteria settings form, like several other forms, reaches into DomainTreeHelpers for generic database and string utilities: opening and closing connections and recordsets, the empty-string check and row deletion. Meanwhile the same code already uses the shared mGlob module for quoting and the database-option enum. Generic plumbing should come from one shared place rather than from a helper module that is about the domain tree. That coupling makes the forms harder to follow and to change. Loading, saving and removing criteria entries must keep working exactly as they do today on both the MDB and SQL back ends.

Today CriteriaSettingsForm loads the custom list for a report in two ways, depending on NTFSManagerCommon.ADConnectionManager.BackEndDatabase. For MDB it creates ADODB objects and calls DomainTreeHelpers.OpenConnection and OpenRecordSet with a dynamic, pessimistic cursor. For SQL it calls DomainTreeHelpers.OpenDBConnectionEx and OpenRecordsetEx against the resolved table name. It then adds one tree node per non-empty NodeText, using DomainTreeHelpers.ISEmpty for the check, and closes everything through the matching DomainTreeHelpers close routines. The save path trims the trailing separator only when ISEmpty reports content. The remove path calls DomainTreeHelpers.Zap on both tbltCustomList and tblCriteria2. Wherever those statements quote a value or compare the DatabaseOption, they already go through mGlob.

The problem is where these calls point, not what they do. Generic connection, recordset, emptiness and delete helpers are being pulled from a module whose name ties it to the domain tree. The same single expression then mixes it with mGlob. Other forms show the same pattern: the shared-folder code uses ReportScheduling.DomainTreeHelpers for Zap, Quotes and the computer-name lookups, and the power search wizard and PowerExportForm do the same. I want all of them to call mGlob, so the DomainTreeHelpers dependency for plain plumbing goes away.

I am only changing the qualifier on each call, and keeping the argument lists and control flow as they are. One alternative the code suggests is to wrap the MDB/SQL branching in a single form-level helper. That would change behavior-adjacent structure in a form that is mid-cleanup and gains nothing for this goal. Another is to leave DomainTreeHelpers as the owner and change the mGlob.Quotes uses to match. That moves the wrong way, since mGlob is already the shared module the forms lean on.

I am deliberately leaving the DomainTreeHelpers.CursorType and LockType enum arguments alone for now. That only works if mGlob.OpenRecordSet accepts those same enum types, or values that convert to them, so I need to check its signature. If it expects its own enums, the MDB branch here and the PowerExportForm and power search calls will need adjusting. I also need to confirm that each mGlob routine behaves like the one it replaces. ISEmpty must treat the same inputs as empty, CloseRecordset must honour its second argument the same way, and Zap must work against the MDB path returned by DbName with a criteria string that uses lcase. If any of these differ, the skip-empty-NodeText rule or the remove behavior changes quietly.

Beyond this form, every other caller of these DomainTreeHelpers routines needs the same treatment, including the ReportScheduling-qualified ones. Once none remain, I should look at whether DomainTreeHelpers still needs to expose them at all. I'll leave any deletion for a separate step so nothing breaks while callers are moved.

A test should pin down three things on both back ends. Loading a report's list must skip rows whose NodeText is empty and keep NodeTag on each node. Saving with nothing selected must leave CustomGroupsList and Criteria2 at their previous values rather than clearing them. Removing an entry must delete the matching row from both tbltCustomList and tblCriteria2 by a case-insensitive key, and then select the next account node.